Combining two sets currently has to be written as a static helper call with both sets as arguments, for example Intersect(a, b). Callers want to write a.Intersect(b), a.Union(b) and a.Exclude(b) directly on a Set. The goal is to make set-combining code read naturally, while existing static calls keep working.

Today Intersect, Union and Exclude are plain public static methods that take two Set arguments. Each one first checks both with PrismNullArgumentException.VerifyNotNull on "a" and "b" and then builds a result Set. Making the first parameter a `this` parameter turns each one into an extension method. Fluent calls on a Set instance then work, and the existing static call form, with the same bodies and null checks, still compiles. I could instead add instance methods to Set. That would duplicate the logic, or mean moving it, and would clash by name with these helpers. Extension methods only work if the containing class is static and non-generic, so I still need to check that this one is.

Callers must import this namespace to see the extension methods. I also need to look for places where a Set might implement IEnumerable, because then LINQ's Intersect or Union could compete for a.Intersect(b) or make it ambiguous. A null receiver, as in a.Union(b) with a null a, still reaches VerifyNotNull and throws with parameter name "a". A test should pin that down, and also confirm that the fluent and static forms return equal results.